The failsafe communications grid uses two different naming schemes for its columns. The send-string and receive-string columns are named after their property adapters, while Name, UDT, Direction and Timeout use short generic property names. So the column layout, the validation rules, the index lookups and the tooltips do not consistently refer to the same adapter names as the properties behind them. All communication columns should use the names of their communication property adapters, from one shared source, so that columns, validation and tooltips stay in line with the adapters and cannot drift apart.

Today this support class names its columns with the constants in Constant.PropertyName. The names are used in several places. s_ColumnOrder puts Name, Udt, Direction and Timeout at positions 0 to 3, "CommunicationGuid" at 4, and the send and receive adapters at 5 and 6. The static TimeoutIndex, DirectionIndex, UdtIndex and NameIndex look their positions up through GetColumnIndex. The validation switch chooses a rule per column. Each column definition sets ColumnName from the same constants. Two of the seven, CommunicationSendStringPropertyAdapter and CommunicationRcvStringPropertyAdapter, are already adapter names. The other four are generic names. The mix suggests the generic ones probably do not match the names the property adapters expose to the grid.

My fix is to take all six names from one communication-specific set of adapter names in the PropertyAdapter namespace, and to import that namespace here. I am not adding more members to Constant.PropertyName because those constants are generic. A name like "Name" or "Timeout" can easily mean something else in another grid. The adapter layer is what actually produces these properties, so that is where their names belong. "CommunicationGuid" stays a literal. It is already used the same way in UuidIndex, in the order table and in the validation switch, and I am leaving it alone for now.

Validation is the place that needs the most care. It is a C# switch on strings, so every new name has to be a compile-time const and not a static readonly field. Otherwise the case labels will not compile. The switch also throws InvalidOperationException for any column it does not know. If any caller still passes one of the old short names, it will now hit that default and throw instead of being validated. I still need to check the sorter, the grid leaf and any code that builds column identifiers by hand. The rules themselves stay the same. Name, send and receive must be non-empty and at most 128 characters. Timeout must parse as an Int32 greater than zero. Direction goes through DirectionTypeConverter.IsValidDirection. The GUID must parse. UDT always passes.

The tooltip provider compares columnIdentifier against the same names. It has to switch to the adapter names in the same change. If it does not, every column except the UUID would silently stop showing its tooltip and online-help link. That class needs the PropertyAdapter import too. I also need to check whether the adapter classes themselves, any persisted column layouts, and any other code still refer to Constant.PropertyName.Name, Udt, Direction or Timeout for communications. Those constants should probably be removed once nothing uses them.

Captions and widths stay as they are. Only ColumnName changes, so users see the same headings. A saved column-visibility or width setting keyed by the old names may not carry over. That needs checking, because after this change ColumnName is set from the adapter names.

Tests should check the following. NameIndex, UdtIndex, DirectionIndex and TimeoutIndex return 0, 1, 2 and 3 in the order-table sense, that is Name 0, UDT 1, Direction 2, Timeout 3. The validation switch accepts and rejects the same inputs as before for each adapter name, for example Timeout "0", "-5" and "abc" rejected, a 129-character name rejected and a 128-character one accepted. An unknown column name, including an old short name, throws InvalidOperationException. For each column, the ColumnName in the column definitions matches a key in s_ColumnOrder. The tooltip provider returns a tooltip for every one of these column names.